The attached text code in the installer's language layer has several awkward or misleading names. A local variable reads "actuallyText", the listener dependency property is named with a doubled "IsIs" prefix, and event handlers in the installing-app dropdown still say "Product" although the events they handle are "App" events. These names make the code harder to read and search. Rename them so each identifier reads naturally and matches what it represents. Runtime behaviour and the registered attached property name must stay the same.

In this attached-text file, the method that builds inlines from either `text` or a `textKey` keeps its working string in a local called `actuallyText`. The logic is sound. It takes the explicit text first. When that is empty it falls back to `LanguageService.GetText` with `TextCases.Original`. In the designer it falls back to the key itself. After that it optionally narrows to a plural form via `TextHelper.ExtractCountText` and then feeds `TextHelper.AnalyzeFormatString`. The only problem is the name. "actually" reads like a typo and does not say what the value is. I am renaming it to `actualText` everywhere it is used: the empty checks, the `Text.SetText(run, ...)` call, the plural extraction, and the format analysis. Nothing else in those branches moves, so the fallback order and the early returns stay as they are.

The same cleanup touches related files. In the `Text` class, the dependency property field and its change callback carry a doubled "IsIs" prefix. I am renaming them to `IsLanguageChangingListenerEnabledProperty` and `IsLanguageChangingListenerEnabledChanged`. The string passed to `RegisterAttached` is already "IsLanguageChangingListenerEnabled", so XAML usage and the `Get`/`Set` accessors keep their public names. Only code that references the field directly needs updating, and I still need to search the project for those references. In `InstallingAppListDropdownViewModel`, the handlers named `_installerHub_InstallingProductAdded`, `_installerHub_InstallingProductRemoved` and `_installerHub_ProductInstallStatusChanged` become "App" names to match their events. Both the subscribe and unsubscribe sites must change together, or a handler would be left attached. `msg2` there becomes `allInstalledMessage`.

A rename is preferred over deeper restructuring because behaviour must not shift. Tests should confirm that the key fallback in design mode, the plural selection, and the listener property default of true all still work. They should also confirm that the dropdown's handlers are detached in `OnDeactivated`.